If the game timer is paused and then stopped, starting it again makes the player's clock run down faster than real time, as if an old countdown were still going. Stopping a paused timer should end its countdown completely, so that a restarted timer drains the clock exactly once.

`StopTimer` in `cHud` only does its work when `isTimerOn` is true. Pausing probably clears that flag but leaves `timerCoroutine` alive. So after `PauseGameTimer`, a call to `StopTimer` skips the block entirely, and the paused coroutine survives. When `StartGameTimer` then launches a new coroutine, the old one probably resumes as well, and both subtract from the player's game time. I widen the guard to `isTimerOn || timerCoroutine != null`. That keys the stop on whether there is a countdown to kill, not only on whether the timer is running. The inner null check before `StopCoroutine` already covers the case where the flag is on but no coroutine exists. I still need to check that the rest of the block is harmless to run for a paused timer.

The test starts a computer match and calls pause, stop and start in turn. It reads `GetPlayerGameTime`, waits 2 seconds, and asserts the time dropped by exactly 2. A double drain would show as a drop of about 4.